The activity graph panel goes dead after it is unloaded and shown again, for example when switching tabs or docking. It stops following its data context, shows stale or no data, and its custom right-click menu no longer appears. The panel should work every time it is shown.

Right now the constructor subscribes to Unloaded, DataContextChanged and wpfPlot.RightClicked exactly once. OnUnloaded probably unhooks these handlers to avoid leaks, and the constructor never runs again when WPF reloads the same control instance. The panel comes back with no handlers: DataContextChanged no longer updates ViewModel, and right-click does nothing. I'm not moving all wiring out of the constructor, because the initial Loaded still needs the same setup. Instead I'm adding a Loaded handler that restores the subscriptions, sets ViewModel from DataContext as PanelActivityGraphModel, and calls RefreshData.

Loaded can fire more than once, and it fires on first load while the constructor subscriptions are still live. So I unsubscribe each handler before resubscribing, which keeps one copy of each. The removal of DefaultRightClickEvent is left in the constructor only. I still need to confirm OnUnloaded does not put it back. RefreshData must cope with a null ViewModel. A test should load, unload and reload the control, then check that a DataContext change and a right-click each cause exactly one response.